In hand mode the page view builds a new cursor from an image resource each time hand mode is set and each time a drag starts. Those cursor handles are never released, so long sessions leak handles. Hand mode should use ordinary system cursors with no per-use allocation.

Today, setting CursorMode to Hand and calling StartGrab both go through GrabCursor. It reads Properties.Resources.IMG_Grab or IMG_Grabbing, calls GetHicon on the bitmap, and wraps the result in a new Cursor. Nothing ever destroys that HICON, and the bitmap itself is not disposed either. So every switch to hand mode and every drag adds to the process's handle count. The method also catches every exception and silently falls back to Cursors.Hand, which hides any failure.

I could cache the two custom cursors once and release the icons properly. But the stock cursors already say the right thing: Cursors.Hand for hand mode and Cursors.SizeAll while grabbing. They are shared system objects, so there is nothing to allocate or dispose, and GrabCursor can go away entirely. I still need to check whether anything else calls GrabCursor or uses the IMG_Grab and IMG_Grabbing resources, and whether they can be dropped. I also need to check how the cursor is restored when a grab ends. A test should confirm that the cursor is Hand in hand mode and SizeAll during a grab, and that repeated mode switches and drags leave the handle count steady.